When a new log is created while a contest is already loaded, the multipliers list on the main form keeps its previous checkmarks. The new log has no multipliers worked yet, so the list should come up empty. Stale checks mislead the operator about which multipliers are still needed.

After QSOs are logged, the form's checkedListBoxMultipliers has checked items reflecting worked multipliers. When m_Log.OpretLog is called with a fresh contest (here JuletestCW) and a new file, the form probably rebuilds or refreshes the rest of the display but leaves the multiplier checks in place. The cause is probably that the form reacts to the log being recreated without resetting the checked state. The fix likely belongs in whatever handler the form uses when the log is reopened or recreated. It should clear all checks, not rely on incremental unchecking, and it has to cope with the new contest having a different multiplier list.

I am extending the existing test that already asserts "Dublet" and the "Point X Multipliers: 2 X 2 = 4" status text. First I assert that CheckedIndices is not empty, so the precondition holds. Then I call OpretLog through the form's m_Log field with a new "ny.jul" file. Finally I assert that CheckedIndices is empty. That pins down the reset without depending on which items the new contest lists.